The mapper in the portal controller that turns a ProfileInfo into a ProfileHistory DTO builds the object in a local variable only to return it on the next line. Tidy it so the intent is obvious and it matches a direct-return style, with identical mapping behaviour.

ConvertProfileHistoryInfoToDTO currently creates a new ProfileHistory with an object initializer and assigns it to profileDTO. It sets ProfileId and ProfileHistoryId through ConvertToInt32, Profile from Title and UserName from UserName, among other fields, and then returns that variable. The local adds nothing: nothing reads or changes it between the assignment and the return. I'll return the initializer expression directly. I'm not touching the mapping itself, so every property assignment and conversion stays exactly as it is.

The only risk is accidentally changing a property while editing, so I'll keep the initializer body untouched and change only the statement form. This is a purely stylistic change. Any existing tests of the controller's history output should pass unchanged. A small test would pin the result: given a ProfileInfo, each DTO field (ProfileId, ProfileHistoryId, Profile, UserName and the rest) should still be filled with the same converted values as before.